The project explorer window code, and at least one other window, is full of casts that do nothing. Examples are `((ListView)listView)` around a field used as a list view, `((Timer)expandTimer)`, and `((System.ComponentModel.Component)expandTimer).Dispose()`. A comparable `(GroupID)` cast also wraps a LINQ result that already has that type. These casts make simple statements hard to read and hint at type tricks that are not there. We want them gone so the code reads plainly, with no change in behaviour.

Right now the explorer casts `listView` to `ListView` each time it sets the image lists, clears items, walks `Items` in `FindListViewItem`, or checks `SelectedItems` in the double-click handler. `expandTimer` gets cast to `Timer` to set `Interval` to 1500, and to `System.ComponentModel.Component` to call `Dispose` in `DisposeControl`. The elsewhere-changed `FirstOrDefault` over `OfType<GroupID>()` already returns a `GroupID`, so its cast is redundant too. None of these casts changes which member gets called. That holds as long as the declared field types already expose these members. I still need to check the declarations of `listView` and `expandTimer`. `expandTimer` also has a `ReferencedTree` property, so it is probably a custom subclass.

The one real risk is member hiding. If the custom timer or list view declares its own `new Interval`, `new Dispose`, `Items` or `SelectedItems`, then dropping a cast to a base type would switch from the base member to the derived one. Before removing each cast I want to confirm the member resolves to the same definition with or without it. For `Dispose`, I want to confirm the class does not declare a separate `Dispose` that hides the component one. If every check comes back clean, removing the casts is a purely cosmetic edit. That is better than introducing typed locals or helper properties, which would add names for no gain.

Nothing outside these call sites should need to change. This is a compile-level cleanup, so the main test is that the build produces no new errors or warnings. A quick manual check should confirm a few things: the explorer list still shows icons in both views, selecting by double-click still works, the expand timer still fires after hovering, and closing the window disposes cleanly.